When switching protocols, the CommunicationTypeChanged event fires before the manager has actually switched. A handler that reads CurrentCommType or the current layer during the event still sees the old protocol. Subscribers should see the new protocol when they are notified.

In SwitchToProtocol, when _currentCommunicationLayer differs from _protocols[protocolType], the code calls IssueCommunicationTypeChanged first and assigns the new layer afterwards. Any subscriber that queries CurrentCommType or GetCurrentCommunicationLayer inside the handler gets stale state. CurrentCommType is probably derived from the current layer, so it lags too. The fix is to swap the order: assign the new layer, then raise the event. I could pass the new type in the event args, but that changes the event's contract and still leaves the manager's own properties wrong during the callback. Reordering keeps the duplicate-switch guard as it is, so switching to the already-current protocol still raises nothing.

The test needs a different starting point. It should first switch to LAN before subscribing, so the switch to DALI is a real change from a known layer. The handler should record Manager.CurrentCommType. The test should assert that exactly one change fired and that the recorded type is CommTypeDali.